In the start-scenario send path, the local that carries the send mode is named `num4`. It is written to the connection and logged, but the name says nothing about its purpose. Readers should be able to tell at a glance what the value means. Wire output and log output must not change.

Right now the code casts `((StartScenarioCommand)this.Command).SendMode` to its underlying int and stores it in `num4`. It then passes that value to `connect.WriteInt` and to the trace message built from `ResourceMessages.MODE`. The comment above already explains that SendMode goes out as its enum's int value. The name `num4` is opaque, and it suggests there are sibling counters, which makes the block harder to read. Renaming it to `sendMode` ties it to the property it comes from.

This is a pure rename. The cast, the write order and the format arguments stay exactly the same, so the serialized bytes and the log text do not change. I could inline the cast into both calls, but that would evaluate the property twice. One local is clearer. The scope is local, so nothing else has to change. I only need to confirm that no other `sendMode` local in the method clashes with the new name. Existing tests should pass unchanged, and no new test is needed.